The controller base class does not build against the current framework assemblies. It still uses the old `ElsaFen.MC.Framework.*` namespaces for the delegates, the business-base interfaces, language and utility helpers, and `BasicInfo`. It should compile against the shared `Framework` namespaces so that the screen controllers built on it work again.

ControlBase<T> imports ElsaFen.MC.Framework.Delegate, IBIZBase, Language and Utility. It also constrains T to ElsaFen.MC.Framework.ModelBase.BasicInfo. The framework types now live under the plain Framework root. Other controllers such as the device-manage one are moving from ElsaFen.Framework.* to Framework.*, and the new tests already use Framework.DBAccess. So this base class is probably the one place still pointing at the old namespaces, and every screen controller derived from it fails with it.

The fix is a namespace rename only. I repoint the four usings and the fully qualified constraint to Framework.ModelBase.BasicInfo. Adding aliases or keeping the old names in a shim would preserve a split the rest of the solution is dropping. The class body should not need changes, but I still need to check that nothing inside refers to the old fully qualified names. The new controller tests cover this: the entry-record screen loads, edits and deletes a record through the base, and the monthly issue screen issues a batch of cards.